The AjudaCompra test for the sales detail of the lot-controlled article A003 only passes in 2026 and on some days of the year. It expects the sample's sale as "FT/2026/A/2/1 2" and adds its own history sale dated sixty days before today, stamped with the current year. Once the sample's documents are moved to this year and the period runs from 15 June to 15 December of this year, that test must follow: every year and date it uses or expects should come from the harness's year. It should pass on any day of any year.

The test puts one sale of A003 into DEMOHIST, with a header and two lines, one from warehouse A1 and one from A2. It uses Year(Now) for Ano and Today.AddDays(-60) for Data. It then opens the sales detail from the grid and compares the rows it reads against a string. The document it moves the current cell to is hard-coded as "FT/2026/A/2/1 2", and the same literal 2026 appears in the final assertion, next to "FT/" & Year(Now) for the history document.

There are two sources of drift. The first is the literal 2026. The harness now moves the sample's DocGcCab and DocGcLin in DEMO and DEMOHIST, and LoteMovs, forward by whole years to Today.Year, which it exposes as the Ano property. So the sample invoice gets numbered under this year, and "FT/2026/…" only matches in 2026. The second is the relative date. The harness now fixes the period on dtp_PrData and dtp_UltData to 15 June through 15 December of Ano. Sixty days before today lands inside that window only for part of the year. In January or February it even falls into the previous year while Ano still says this year, which gives a header that contradicts itself. Depending on the day, the A1 line either counts in the period or not, and the expected string then fails.

I will drive everything from p.Ano. The history header and both lines get Ano = p.Ano and Data = New Date(p.Ano, 10, 16). That date sits well inside the 15 June to 15 December period, so it falls in the period every year and its year always agrees with Ano. The MoveTo target and the assertion build the document key as "FT/" & p.Ano & "/A/2/1 2", and the history document uses p.Ano instead of Year(Now). I could keep computing dates from Today and clamp them into the window, but a fixed calendar date in the harness's year is simpler. It also matches how the harness itself anchors the period, so I prefer it.

The expected lot line "L2026-01 FL-7781 2" stays unchanged. As far as I can tell, that is a lot code rather than a document year. The harness only shifts the Ano column of LoteMovs, so the code text should keep reading 2026. I should check this when the test runs in a year other than 2026. The A003 CL01 fix and the option index of 3 are unaffected.

This relies on the harness's shift having already run when the test inserts its rows. Otherwise my new rows in DEMOHIST, already dated p.Ano, would get shifted again. The shift happens in the Programa constructor, and the inserts come after p is created, so that order holds. There may well be other tests in this class or elsewhere that hard-code 2026 or use Today-relative dates. They need the same look.

The test should pin down three things. The detail of A003 shows warehouse A1 only, with rows from both databases. The sample invoice keyed under this year shows quantity 2, and the history invoice shows quantity 1. Pressing F6 on the sample's row still gives the lot breakdown. All of it should hold whatever today's date is.